Logged fault events that are still Active, and so not yet acknowledged, currently get acknowledge time and originator data read into them. That is misleading in the log. Acknowledge data should be filled in only for events whose state comes after Active. Active events should keep the default empty values.

The fault translation compares `status`, which comes from `TranslateEventItem.Status(diagEvent.EventState)`, against `EventState.Active` using `<=`. That means an event that is still Active reads `AcknowledgeTimeStamp` and the acknowledge originator. An Active event has not been acknowledged, so whatever those fields hold, probably a placeholder timestamp, gets logged as a real acknowledgement. Moving the lower bound up fixes this. The comparison becomes strictly greater than Active, and Active events keep `new DateTime()` and "". I could instead add a separate equality check, but the surrounding code already relies on the EventState ordering, and the resolve and reset checks follow the same pattern. Keeping a single ordered comparison stays consistent.

The comment describing the ordering has to change with it, so it says acknowledge data is read for states after Active. A test should check two things. An Active fault yields `DateTime.MinValue` and an empty originator. The next state in the ordering still picks up the acknowledge data. The enum order itself is worth a look to confirm which state follows Active.